When a conversion run in the test suite fails, the failure says almost nothing. The program's error stream is lost, and the helper that finds the "Output folder: " line throws a bare sequence error when that line is missing. Someone reading a failed test cannot see why the run went wrong. Failures should show what the program actually printed, including its errors. The new PST tests are about to lean on this helper heavily.

The Start helper runs NordaTo.exe under mono and captures only standard output. OutputFolder then splits that text, trims each line and calls Single on the one that starts with "Output folder: ". If the program crashes or refuses the arguments, its message probably goes to standard error, which is never redirected. Single then throws because nothing matches, and that exception gives no hint of what was printed. The upcoming PST tests pass every Run result through OutputFolder, so every failure would look the same.

I turn on RedirectStandardError in Info and append the error stream to the output in Run. Reading stdout to the end and then stderr to the end could deadlock if the child fills the stderr pipe first, but these runs are short and print little, so I accept that. In OutputFolder I swap Single for FirstOrDefault and use Assert.True with a message that includes the whole printed text. This needs the Xunit using in this file. The cost is that a duplicate output line is no longer caught. Still, the message on a missing line matters more.

I also normalise bin so it always ends with exactly one directory separator. Both the exe path and the libwinpath.so preload path are built by plain concatenation onto bin, so a base directory without a trailing separator would give broken paths. A test should show that a run whose output lacks the folder line fails with the printed text in its message.